The BatchPlant entity in the Zalronia.DataBase LINQ to SQL model maps only its key and its Outlet link. The rest of the batch plant table is missing from the class: code, name, notes, version, connection type, the four external references, the soft-delete flag and the audit and sync timestamps. Because of this, application code cannot read or write those values through the data context, and saved rows may not get sensible values for non-null columns. The class should expose every column of the table, each with the correct nullability and the usual change notification, so batch plants can be managed in full.

Right now BatchPlant holds a primary key, an OutletId column, and an EntityRef<Outlet> that the constructor sets to its default. The OutletId setter uses the usual SendPropertyChanging/SendPropertyChanged pair. That is the only data the class carries. Any other column in the batch plant table is outside LINQ to SQL's knowledge. It never gets selected and it never gets written, and on insert those columns are omitted, so the database has to fill them on its own. The same gap exists in other entities in this model, such as CaseFlowItem and LedgerActivity, and I am filling those in the same way. So I am treating this as bringing the model up to match the schema, and I am not redesigning anything.

I will add one private backing field and one mapped property for each column: Code, ConnectType, Deleted, ExtReference1 through ExtReference4, LastModified, LastModifiedBy, LastReceivedIn, LastSentOut, Name, Notes and Version. All of them follow the existing OutletId pattern. The getter returns the field. The setter compares the new value with the field and, only when they differ, raises property changing, assigns the value and raises property changed with the property name. That keeps change tracking correct, and I prefer it to hand-written auto-properties, which would skip notification and leave updates untracked. Every ColumnAttribute uses UpdateCheck.Never, like the existing columns and the other entities. That way optimistic concurrency keeps relying on whatever this table already uses and does not compare NVarChar(MAX) text during updates.

The types have to match the DbType on each column. The text fields (Code, the ExtReference columns, LastModifiedBy, Name, Notes, Version) are string mapped to NVarChar(MAX). ConnectType is a nullable Int, so the property is Nullable<int>. Deleted is Bit NOT NULL and becomes a plain bool. LastModified, LastReceivedIn and LastSentOut are DateTime NOT NULL and become plain System.DateTime. None of the new columns is a foreign key, so no setter needs the ForeignKeyReferenceAlreadyHasValueException guard that CaseFlowItem.CaseFlowId has. The constructor stays the same, because no new EntityRef is involved.

The edge case that matters most is the three non-null DateTime columns. A newly constructed BatchPlant leaves them at DateTime.MinValue. Now that they are mapped, an insert sends that value explicitly, and SQL Server's DateTime type cannot hold it, so the insert fails. Code that creates batch plants will therefore need to set LastModified, LastReceivedIn and LastSentOut first, or the model needs some other default. I still need to check every place that inserts BatchPlant rows. Deleted defaults to false, which is probably the intended value for a new record. Setting ConnectType from null to null, or from a value to the same value, does not raise notifications, because the Nullable inequality check treats those as equal.

The designer/dbml file for this context should describe the same columns. If it does not, regenerating the code will throw these properties away. Code that filters out soft-deleted plants, or that maintains LastModified and LastModifiedBy, probably has to be updated to use the new properties. I have not checked whether such code exists yet.

A test should round-trip a BatchPlant through the context. It sets every new property, including a null and a non-null ConnectType, submits, reloads, and confirms each value comes back unchanged. It should also confirm that changing a property marks the entity as modified and that assigning the same value again raises no PropertyChanged event. A further case should insert a plant without setting its dates, so that the DateTime.MinValue behaviour is recorded and the intended handling is fixed by the test.